The role-class enum defines only fighter, assassin and master values, but code across the project refers to it by several other names. This equipment-model class uses RC_FISHER, RC_FIGHTER, RC_MASTER and RC_NONE, and other files use Assassin, Rogue, Warrior, Mage, NULL, Any and None. These references do not match the enum, so the project does not build. Every use should agree on a single set of names. There also needs to be a proper "no class" value, meaning either "usable by any class" or "no class given", that callers can test for and use as a default.

This class decides how a weapon's glow effect and the model camera are placed in the equipment UI, and it branches on RoleClass throughout. getRole turns an item's m_RoleMask into a class. RM_FIGHTER, RM_FISHER and RM_MASTER each map to one class, and any other mask leaves the starting "none" value. addWeaponEffect returns early on none. After that, a series of switches sets the rotation, position, particle scale and camera angles for each class. The first XUAN_Red check also flips and scales the effect for the fisher class. None of these references match the enum, which only has ROLE_FIGHTER = 1, ROLE_ASSASSIN = 2 and ROLE_MASTER = 4. RC_FISHER, RC_NONE and the rest do not exist, and neither does any "none" member.

The cause is naming drift. Different files were written against different ideas of what the enum is called. ChangeEquipUI uses None, Assassin and Fighter. ItemData and BagItemInfo use Warrior, Rogue, Mage and NULL. EquTipContext uses Any. One option is to add every alias to the enum so that all the old names resolve. I'd rather not: that makes three or four names for each value permanent and hides which one is correct. Instead I'll keep the ROLE_ names that already exist as the only spelling and update each caller. The one thing the enum really lacks is a "no class" member. I'll add ROLE_NONE = 0 and document it as covering both "usable by any class" and "no class given". Zero is the natural choice because it is default(RoleClass), so uninitialized fields already start there.

Here, the "fisher" role becomes ROLE_ASSASSIN. The effect asset names checked in the fisher branch contain "cike", which fits the assassin class. ItemData's GetCareer already maps the same mask value (4) to the rogue/assassin class. I'll leave RoleMask.RM_FISHER and the "//fisher." comments alone. RoleMask is a separate enum and probably has other users, and renaming it is not needed to get the project building.

The edge cases are about ROLE_NONE carrying two meanings. In getRole, a mask that is none of the three single-class masks (for example, a combined mask) gives ROLE_NONE, so addWeaponEffect skips the effect. That is the same behaviour as before, just spelled correctly. In EquTipContext, ROLE_NONE from GetCareer means "any class" and turns the career label green. In BagItemInfo.calculateGrade, ROLE_NONE as the default argument means "use the main player's career", which is then cast from fp.career. Both readings fit the new member's documentation. It is still worth checking whether a player career of 0 could ever reach that cast. If it could, it would now read as ROLE_NONE instead of an unknown value.

Outside this class, every other reference needs the same update: ChangeEquipUI's field and sort switch, ItemData.GetCareer, BagItemInfo's main-attribute switch and calculateGrade, and EquTipContext's two career checks. Other files probably use the old names as well, and I should search the whole project for RC_ and for the bare RoleClass member names. WeaponEffectMgr.AddWeaponEffectInUI takes a RoleClass, and its internal switches need the same check.

A test should pin down getRole. RM_FIGHTER, RM_FISHER and RM_MASTER should map to ROLE_FIGHTER, ROLE_ASSASSIN and ROLE_MASTER, and any other mask should map to ROLE_NONE, which means no effect is created. It should also check that ROLE_NONE equals 0 and is the default value, and that ItemData.GetCareer returns ROLE_NONE for an unrecognised mask. Beyond that, a clean build is the main check, since the current failure is unresolved names.